The 16-bit event helper cannot be built straight from a raw event word. Callers have no way to wrap an existing ushort and read its fields. There are also no named values for the type, severity and notification fields. Callers should be able to pass in an event word and get its decoded fields back as meaningful enums rather than bare numbers.

vDataEvent16 holds its data through an unsafe LinkerEventUnion pointer, _Event. Dispose deletes that block and then clears the pointer, so later property access hits null rather than freed memory. Nothing yet lets a caller hand over a raw ushort. I am adding a constructor that takes the word, allocates a 2-byte native block with Module1.@new(2) and writes the value into it. Giving the object its own copy keeps ownership clear: Dispose frees only memory this object allocated, never a caller's buffer. The other helpers (vHelper_Bam, vHelper_Event, vHelper_SAM_Commission) are getting parameterless constructors that start from a zeroed word, but here the point is to load a known value.

I am also adding enums for the fields of an event word: EventType for bits 3–6, SeverityType for bits 7–10, and NotificationType for bit 14. Each 4-bit field has only four named values, so an unnamed code will come through as a plain number. The properties that read these fields probably need to return the new enums, and that needs a look. A test should construct from known words and check that each field decodes as expected, that the raw value round-trips, and that Dispose followed by a second Dispose is harmless.